The HP Support Assistant entry still launches the old HP Support Framework executable. Current Support Assistant installs live elsewhere, so the tool probably fails to start for users. Point it at the current install location, and send the contact link to the intended support page.

Right now HPSupportAssistant is a static ToolConfiguration. It points at HPSF.exe under %ProgramFiles%\Hewlett-Packard\HP Support Framework, with empty arguments. ContactHP is a WebsiteConfiguration aimed at the vendor's support site. The cause is simply a stale path. The assistant now installs into a SupportAssistant folder under %ProgramFiles% as SupportAssistant.exe, so I retarget the path there and keep the arguments empty. I also replace the contact URL with the support page we want to show.

I could probe several locations or read the install path from the registry. Every other tool entry here, though, is a fixed environment-expanded path, so I keep this one in the same style. One open point is whether %ProgramFiles% expands to the right folder when the process runs as 32-bit, and whether the launcher copes with a missing executable; both still need a look. Alongside this, IgnorePNameList should default to an empty list instead of null, and the SoftwareManager doc comment needs to say so. A test should pin the expanded tool path and the contact URL value.